Choosing ShellLayered for a shell section in the value list does not produce a layered shell in the analysis model. The list numbers its rows by position, while the program expects code 1 for Shell and 6 for ShellLayered. The picked type should reach the program unchanged and survive a round trip.

The ShellType enum currently holds the program's own codes: Shell is 0 and ShellLayered is 6. AddToModel maps Shell to 1 and otherwise sends (int)mType to SetShell_1. The value list, however, numbers rows by position, so the ShellLayered row yields 1. I think that ends up sent as 1, which the program reads as a plain Shell, so the layered setting is quietly lost. Putting 6 into the list would fight the way every other picker works. Other pickers in this change get the same treatment (DOF, ResultsSaved, hinge unloading), so I renumber ShellLayered to 1 to match its position.

Because the enum no longer equals the program code, AddToModel needs an explicit mapping: Shell goes to 1, ShellLayered to 6, and anything else still falls back to (int)mType. The importer must do the reverse, turning 6 into ShellLayered and 1 into Shell rather than casting the raw code. A test should pick the ShellLayered row, bake the model, and check that the program reports shell type 6. It should also check that reading that section back gives ShellLayered.